The entity detail panel shows a blank title for world objects once their state changes: a herb bush after it is gathered, or the pawnshop's iron strongbox after it is opened. The title should name the object by its current state ("采过的草药丛", "打开的铁柜") so the player can still tell what they are looking at, and tests should guard against it going blank again.

The existing interaction test in EntityFunctionTests gathers the bush, checks that two herbs land in the backpack, then picks and opens the strongbox. It checks the container row and that no portrait shows, but never reads TitleText on PanelEntityDetail. So a blank title after a state change goes unnoticed. The name probably comes from the object's state-specific data. When the gathered or opened state has no name, or its name is never looked up, the title ends up empty. Where that lookup or data lives still needs a look. Nothing else in code has to change for the test.

I want the assertions at the exact moments the state flips. For the bush, I reopen its detail with WorldDataTests.OpenDetail right after the Gather interaction, before the existing CloseUnique. That shows the title is rebuilt for the gathered state rather than kept from before. For the strongbox, I read the title on the panel that is still open after SwitchOn, once IsOn is true, so the open-state name is pinned. Checking exact strings rather than just non-empty ones also catches a fallback to the wrong state's name. A short comment marks that the title used to be blank.